The court-rulings data helpers and the BO/DAO classes around them still sit under the GALRIRIX.GARTARO.Data namespace, even though they already import GALRIRIX.AMA.Data. Move the whole data layer into GALRIRIX.AMA.Data so one namespace covers it, and keep everything building.

The court-rulings helper is a set of static methods. Each one builds a CourtDocumentsDAO on DB.g_Connection and wraps failures in BOException. It is declared in Global.GALRIRIX.GARTARO.Data and imports GALRIRIX.GARTARO.Data.BO and .DAO. The file also imports GALRIRIX.AMA.Data, so the data layer is split across two roots. The goal is to move these classes under Global.GALRIRIX.AMA.Data. The other BO and DAO files (ItemGroupBO, WorkerBO, MailDAO, FinanalizDataDAO, the creditor registry DAO and others) move to AMA.Data.BO and AMA.Data.DAO, and the Filters and DU references move along with them.

I am changing only the namespace and import lines and leaving the class bodies alone. The GALRIRIX.GARTARO.Common and GARTARO.Domain imports stay as they are. Any caller outside these files that imports GALRIRIX.GARTARO.Data.* will stop compiling, so I still need to search the solution for those references. The same goes for reflection or string-based type names, which the compiler will not catch. A full solution build is the real check here. It should show no unresolved BO/DAO types and no leftover GARTARO.Data namespace.